The loops that copy CC and BCC recipients from a System.Net.Mail message into the SendGrid personalization all reuse the loop variable name mTo. That makes the code read as if CC and BCC entries were "To" addresses, which invites mistakes. Each loop variable should be named after the recipient kind it handles, with behaviour unchanged.

Right now three consecutive foreach loops walk loMessage's To, CC and Bcc collections. Each one declares its own loop variable, and all three call it mTo. The loops are scoped separately, so this compiles and runs correctly: CC addresses go to AddCc and Bcc addresses go to AddBcc. The problem is that anyone reading or editing the CC or Bcc loop sees mTo.Address and could easily believe a To address is being passed to AddCc, or copy the wrong line. The nearby comment says To, Cc and Bcc all share one personalization, which makes clear naming even more important here.

I'm renaming the variables to mCc and mBcc in their respective loops and updating the .Address access in each. This is purely a readability fix. The collections iterated, the methods called and the single-personalization behaviour all stay the same. No tests should need to change. An existing test that checks CC and BCC recipients end up in the right lists would still be useful to confirm nothing shifted.